In JumpBird, if the bird hits the floor while a cancelled exit prompt is still shrinking, the defeat result does not reliably replace the prompt. The dialog can end up hidden, so the player never gets the defeat screen and the button back to the Hall. The defeat dialog should take over in that case.

Today the close path for the exit prompt clears isShowBack straight away, disables the dialog's buttons, and runs a two-step scale tween: up to 1.2x, then down to zero. The dialog parts are deactivated only in the final OnComplete. If the defeat arrives during that window, the result code sees isShowBack already false and fills in the dialog. The pending tween then finishes and probably hides the result dialog under the player. I'll move the isShowBack reset into the final OnComplete so the prompt still counts as showing until it is really gone. In both result branches, next to their isShowBack = false, I'll also call DOKill on diaLogView's transform, so a closing tween cannot later deactivate the result dialog.

Killing the tween is more direct than adding guards inside the callbacks. The host test clicks Back, waits, cancels, and waits 0.5 s. That is probably meant to land inside the 0.4 s close animation; the test input alone does not confirm that timing. The test then asserts that VictoryDefeated/Defeated is found and that DefBtn leads to the Hall scene.